The inspection list view model is hard to read because many of its local variables and parameters have vague or misleading names. Several are called `tmp`, `doc` holds a list, `getList` holds the server's inspection result, `prevID` actually holds the next database index, a parameter is called `File`, and `myconfig` and `inspRec` are just extra aliases. This slows down anyone reviewing the download, upload and delete paths. I want descriptive names throughout, with no redundant aliases, and the behaviour must stay exactly the same. The same tidy-up is going on in the other view models.

This view model handles uploading, deleting, listing and downloading inspections, and its locals are named without much care. The delete path puts the document query results into `doc`, takes `doc[0]` and builds a `tmp` path for the cover image. It then uses a second `tmp` for each plain-named subheading image. The server listing puts the service result in `getList` and builds an `InspectionFileGroup` called `tmp`. `DownloadBegin` and `PrepareDownloadedInspection` take a parameter called `File`. That reads like `System.IO.File`, which matters in a method that is full of file-system calls.

The worst cases are in `PrepareDownloadedInspection`. The method inserts `iFile`, reads the newest row for that filename into `pfile`, and then sets `iFile = pfile`. It also declares `var myconfig = config`. Because this copies a reference, `myconfig.dbIndex = prevID` and `db.UpdateAsync(myconfig)` act on the same object that `config` names. A reader could easily think a separate copy is being kept. The value that `parser.ParseAsync` returns is called `prevID`. But it is written back as the config's `dbIndex`, which is the counter the method passes in as the starting index. So it is probably the next free index, not a previous one.

I am only renaming. `docs` holds the list. Each `tmp` path becomes `path`, and the image write becomes `imagePath`. `getList` becomes `inspections`, and the group becomes `serverGroup`. The `File` parameter becomes `inspection` in both methods, along with its uses: the Azure download, `UpdateInspectionStatus`, the new record's fields, the re-query and the parse path. `prevID` becomes `nextDbIndex`. I drop `myconfig` and use `config` directly. Because it is one object, the assignment and `UpdateAsync` save the same state as before. I drop `pfile` and assign the re-query straight to `iFile`. In the upload command I pass `SelectedPhoneInspection` straight to `Upload` instead of going through `inspRec`.

I considered going further, for example returning the inserted id instead of re-querying by filename. I also thought about splitting the long parse callback. Both would change behaviour or add risk in a change meant to be purely about readability, so I am leaving them out. The aim is only that someone reading the code is no longer misled.

I need to check that no name collides inside a scope. The callback passed to `ParseAsync` is a lambda inside `PrepareDownloadedInspection`, so its locals must not reuse `inspection`, `path` or `nextDbIndex`. The image write uses `imagePath`, which avoids that. The upload change must still pass the same property value at the same moment. It does, because nothing sets `SelectedPhoneInspection` between `OpenUploadVisible = false` and the call. `nextDbIndex` is only read after `ParseAsync` completes, so the lambda does not capture it. Other classes probably do not see any of these names, since they are all locals or parameters. The public method `DownloadBegin` keeps its signature type, so callers compile unchanged. The same kind of clean-up goes into the menu-item view models, such as `childs` to `menuItems`, `numAdded` to `shownItems`, and `c` and `m` to `index` and `menuItem`.

Since behaviour should not change, a test should pin down what the code already does. After a download, the saved config's `dbIndex` should equal the value the parser returns. The status should become `Working`. The reloaded `iFile` should be the newest row for that filename. Deleting an inspection should still remove the cover image and the plain-named subheading images at the paths `fileSystem.GetFilePath` resolves.